When a test answers a message box, the text recorded in the helper's Messages list lacks the message box's actual message under Mono. Tests therefore cannot check what a dialog said, such as an invalid-extension-code warning. The recorded entry should include the caption and message text.

Right now the step queued for a form whose type name contains "MessageBox" records AllText(f) and then clicks the requested button. AllText takes a Control and probably gathers text from the control tree. Mono's message box form seems to keep its caption and message in fields of the form rather than in child controls, so that walk misses the message. A test that asserts the dialog said "Extension Code is invalid" then has nothing to match.

I'll add a small helper that starts from f.Text and appends every non-public instance string field on the form's own type, read by reflection and separated by "|". Only the message box step will use it. AllText stays as it is because the other steps still rely on it for ordinary forms. Relying on private fields ties this helper to Mono's layout, which is acceptable for a test helper. GetFields on the concrete type returns no private fields declared in base classes. A null field just adds an empty piece after the separator. The test should check that each recorded message contains the expected wording.